Across the activities, the compiler and code analysis flag dead locals and needless temporaries. Examples are the unused sender cast and row lookup in long-click handlers, and the single-use alias of Assets before opening a bundled file. Clean these up so warnings drop and the code reads plainly, with behaviour unchanged.

In this file, ListV1_ItemLongClick casts sender to a ListView into lv and reads tableItems[e.Position] into item. Neither is used afterwards. The handler works from e.Position against the parallel arrays codekeed, monyy and biann, as the comment says. Elsewhere, Assets is copied into assetx only to call Open on it once. I can drop all three and open the asset stream from Assets directly. The using blocks and the copy into tkeemttbeek stay as they are.

One subtle point is that the unused item lookup could throw if e.Position were out of range. Dropping it removes that side effect. The positions come from the list's own rows, though, so that should not happen. Sibling activities carry the same patterns, and I'm cleaning those in the same pass so the warnings go away together. No test is needed beyond checking that the long-click dialog and the first-run asset copy still behave the same.